The produce chart report's count and page queries contain a redundant nullable cast inside the join between ProduceDocDetails and Products. It adds noise to two queries that are meant to be kept identical. This cleanup is part of a wider removal of needless casts elsewhere in the codebase. The join should read plainly. The number of distinct product codes counted, the paging total and the rows returned per page must all stay exactly as they are.

Both queries filter ProduceDocDetails to non-recycled rows of the requested TypeContent inside the date range. Each joins to Products on ProduceDocDetail_Code equals Product_Code and groups by the code. The count query takes the number of groups, and the page query takes Skip(intStart).Take(_CountRow). In both joins the left key is written as (long?)p.ProduceDocDetail_Code. Dropping that cast leaves the key as the property itself, and that only compiles if the two key types already agree. A LINQ join needs identical key types, so ProduceDocDetail_Code is probably already typed to match Product_Code, which is most likely long? as well. I need to confirm that in the model before removing the cast. If the types differ, the compiler rejects the join outright, so a wrong guess can't slip through.

The comment above the page query says it must use the same filter and join as the count, so I edit both joins together. That keeps the paging total and the page slices in agreement. The generated SQL should be unchanged. Null codes behaved the same with or without the cast, because equality joins never match nulls. A useful test pins the behaviour down. Seed details whose codes exist and don't exist in Products, with several rows sharing one code. The count should equal the number of distinct matched codes, and a page should return those groups.